The HSN summary of the sales tax return does not group service sales correctly. When an invoice carries service lines (the sales type used for services), each service line should be summed under the HSN code of its service, which comes from the service master's link to the HSN code master. The summary should also carry the unit and net amount, as it does for item sales. Without this, the HSN section of the GST return is wrong or empty for service invoices, and filings built from it are inaccurate.

HSNSummary on BLSalesTaxReturn builds the HSN-wise totals, and BLSalesTaxReturn.SalesTypeNumber selects which kind of sales it reads. For item sales the HSN code probably comes through the item master. For services the sales line table is TransSalesService, keyed by ServiceNumber, with amount columns like ItemNetAmount, SalesTaxAmount and the IGST/CGST/SGST split. The HSN code has to be resolved through MstrService.HSNNumber into MstrHSNCode.HSNCode. I still need to check what the service branch of the query joins on today. It may reuse the item path or skip the HSN join entirely, and then the rows come out without a proper code.

The fix belongs in the query for the services sales type. It should join TransSalesService to MstrService and then to MstrHSNCode, plus MstrUnits for the unit, and group by HSNCode. The result columns should keep the same names the item path uses, such as HSNCode and SumOfNetAmount, so the report and export code stays unchanged. I would rather not copy HSN numbers onto the transaction rows. The code in the current schema lives on the master, and the summary should read it from there. A service with no HSN number set is an edge case. An inner join drops it from the summary, a left join groups it under a blank code. I need to check what the item path does and match it.

The test sets up one service (number 4) linked to HSN 998719 and one sales line with a net amount of 1000. It runs HSNSummary with SalesTypeNumber set to 2 and asserts that a single row comes back with that code and a SumOfNetAmount of 1000. Afterwards it resets SalesTypeNumber to 1 so other tests are not affected.